When the practice test guide fails to initialize, loading still reports success and the run carries on as if nothing went wrong, even after the error dialog appears. A guide failure should stop the run, so the user is not left in a broken state.

Right now the loader calls InitPracticeTestGuide(vToolXmlResponse), throws away its result, and always returns (true, _strDone). InitPracticeTestGuide shows its own error dialog, so the user sees a failure while the caller still gets success. The simplest fix is to return that method's Tuple<bool, string> directly. I could wrap it in a new "ERROR LDR:..." code like the earlier checks, but the dialog has already been shown and the guide's own message is more specific, so passing it through is enough. One thing to check: on success, InitPracticeTestGuide needs to return a message the callers accept in place of _strDone. I also need to confirm that callers stop when the flag is false.

In the project-creation path, the early return for ClientSettings.Instance.IsValidationTool has a comment saying the return still reaches GoBack. GoBack handling around this method is not changing, but that return skips GoBack as well, and the comment has to say so. I still need to confirm the validation tool does not depend on GoBack running there. Tests should check that a failing guide initialization makes the loader return false and halts the run, and that a successful one still completes as before.